Refreshing the medical ship match info currently rebuilds the ranking from only the societies in the latest server response. Any society missing from that response disappears from the match panel, and its last known score and rank are lost. Refreshing should instead merge the response into what is already known: update or add the societies it lists, keep the rest, and present everything in rank order. The panel holds the same dictionary, so it must stay the same object and simply show the merged, rank-ordered result.

Today `_RefreshMatchInfoSuccess` walks `rankInfo`. It appears to refresh an existing `MedicakShipMatckInfo` for each society, or create one and add it to `mMatchInfoDic`. It also collects every visited entry in a local `latest` list. It then clears the dictionary and refills it only from `latest`, ordered by `rank`. Whatever the response leaves out is therefore dropped, which is exactly the loss of previously known societies that I want to stop.

The fix is to sort the whole dictionary rather than just the visited entries. I drop the `latest` list, take `mMatchInfoDic.OrderBy(o => o.Value.rank)`, and materialize it with `ToList()` before clearing. The order matters, because the sort is lazy and would otherwise read the dictionary after it has been emptied. Then I re-add each pair under its existing key. I refill the dictionary in place rather than assigning a new one, because the panel keeps a reference to this instance, as the existing comment notes. I also update that comment and the summary in `RefreshMatchInfo` to say the ranking is merged rather than refilled with only this round's societies. The callback handling stays as it is: a later call still replaces a pending callback.

One edge case is that a society absent from the response keeps its old `rank` value. It can therefore share a rank with a listed society. `OrderBy` is stable, so tied entries keep their previous relative order. The job test currently asserts that a society that has left is gone after a refresh. That assertion contradicts the new behaviour and has to go. A test should pin down that such an entry survives the refresh and that the keys come back in rank order.